Application settings whose values contain a double quote do not reach the admin page's client script as stored, and could probably break the generated script. Backslashes already survive. Values such as a Windows path with quotes should arrive intact so admins see and edit what is actually saved.

When the settings list is built, each value is passed through GetJsonString after only its backslashes are doubled. A null value becomes an empty string. The doubling keeps C:\maps intact on the client, but a double quote is not escaped beforehand. Probably GetJsonString only wraps the value, so a quote ends the string early. Patching in one more Replace for quotes would just move the problem to the next special character. I would rather pass the value through the existing EscapeInvalidJavascriptChars helper, which probably covers both backslashes and quotes. I still need to check exactly what it escapes.

The helper runs before the null check, so it has to accept null and return null. Otherwise the empty-string fallback never applies. Keys are left as they are. A test should store C:\Files "old", build the settings script, evaluate it, and expect exactly that string back.